XmlFiles calls its inherited XML members through `base.` rather than `this.`, which reads as though it is deliberately bypassing an override. The wrapper should read clearly as part of the project-wide style cleanup, with no change to how it loads files or answers XPath queries.

XmlFiles probably derives from XmlDocument. Its constructor stores the file name and calls `base.Load(xmlFile)`. FindNode, GetNodeList and GetNodeValue each call `base.SelectSingleNode(xPath)` and return the node, its ChildNodes or its InnerText. Writing `base.` signals that a derived version is being skipped on purpose, and here there is no such intent. The same pass is removing redundant parentheses and magic hex literals elsewhere, so this class should read the same plain way.

Switching to `this.` only behaves the same if XmlFiles neither overrides Load nor hides SelectSingleNode with `new`. I need to check that before making the swap. Load(string) is virtual on XmlDocument, so an override would make the constructor call it before the subclass finishes initialising. I am choosing `this.` over dropping the qualifier entirely so the calls still read as members of the instance. A test should load a small XML file and confirm that all three query methods return the same node, child nodes and text for a known XPath.